Card lookups on the match session give wrong results after the first call. Graveyard, deck, deck-by-race and "show next deck cards" queries each hand back a list the session owns and reuses, but each new call keeps the entries from earlier calls. Callers therefore get stale and duplicate cards, and the list keeps growing over a match. That breaks card effects that pick targets or show choices from these queries. Each call should return only the cards that match that query, and the session should still return the same list object every time.

In match_Session, each query method fills a shared field list and returns it. GetCardsFromGraveyard uses queryResultCard. GetCardsSpellCardFromGraveyard, GetCardsFromDeck, GetCardsFromDeckByRace and ShowNextCardsFromDeck all use queryResultCardHand. GetCardBattlefieldCardsFromGraveyard uses queryResultCardBattlefield. Each method asks the underlying session for matching Card objects and adds the matching wrappers in a foreach loop, but nothing empties the list first. The doc comment even says results are "appended", so every call returns the old results plus the new ones.

The other option the code points to is a fresh list on every call. But the comment promises that the same list object is returned each time, and reusing it probably exists to avoid allocations, so I keep the shared fields and clear the right one at the start of each method. I also reword the comment to say results are written after a clear. Because four methods share queryResultCardHand, a caller that holds a returned list will see it overwritten by the next hand query. That was already the risk, but now it is total replacement rather than growth. Callers that keep results across calls should still get a look to see whether they copy the list. Clearing happens before the session call, so an empty match gives an empty list rather than stale entries.

A test should call one query twice and check that the second result holds only the second call's matches, with no duplicates. It should also call two different methods that share queryResultCardHand one after the other and check that the second result has none of the first's cards. Finally, it should assert that the same list instance is returned each time.